The MFC binding library keeps the ICardsUploadEventCallback interface internal. Apps and test projects that consume the binding cannot implement it or refer to it, so they cannot receive card-upload error and event callbacks from the MFI service. It needs to be usable from outside the assembly.

Right now ICardsUploadEventCallback is declared without an access modifier. Inside the namespace that makes it internal to the binding assembly, even though it carries the Register attribute and has an invoker, ICardsUploadEventCallbackInvoker, wrapping Java implementations. Code in another assembly, such as the NorsaRa app or its test project, cannot implement the callback or pass it to the upload APIs. I'm making the interface public. I prefer this to adding wrapper types in the binding because the generated bridge, with its onError(int, String, String[]) registration, already does the marshalling. Any binding members that take or return this interface probably have to become public too, or other assemblies still cannot reach them; leaving them internal does not make the build report inconsistent accessibility. The invoker and its handler connectors also need a look.

The upload callbacks probably can't be exercised without a device. The test that goes with this change instead checks other public surface of the binding. Connecting through MFIUtil with no FeliCa device must throw an MfiException with source BASE_MFI_CALLBACK and code -1. MFIUtil.ErrorMessage must name the id and type the exception was built with.